Several scripts, including the ending sequences, are full of redundant casts and stray parentheses: a cast to GameObject on a resource that is already loaded by type, extra parentheses around plain numbers in positions, and doubled parentheses around the argument to Destroy. It reads like noise, hides the real intent, and makes every edit riskier. I want these call sites cleaned up so they say only what they need to, consistently across the project. The endings must play exactly as they do now: the same images, the same fades and the same move to the credits.

In the ending coroutines, the white overlay is created by loading "GUI/FinalScenes" with typeof(GameObject), casting the result to GameObject, and passing it to Instantiate. Instantiate accepts a plain UnityEngine.Object, so that inner cast does nothing. The outer cast on Instantiate's return value does matter, because it gives tempWhite its GameObject type, and I keep it. The position is written as new Vector3((0.5f), (0.5f), 7), and the parentheses around the floats do nothing either. The two credits hand-offs call Object.Destroy(( guiTexture)), where the extra parentheses only add clutter. This one still destroys just the GUITexture component and not the game object, and that has to stay the case.

None of this is a bug. It is noise, and it repeats the same patterns I am cleaning up in the other scripts. Those include Msc, Menus, tv and ToBadEnding. There I also drop the (UnityEngine.Object) casts around null comparisons, since GameObject already goes through Unity's overloaded equality. I also drop the explicit (float) when an int is passed to WaitForSeconds. While doing this I noticed tv assigns a Vector3 to mainTextureOffset, and I correct it to a Vector2. I am choosing to strip each call site by hand rather than add a shared helper for "load and instantiate a GUI prefab". A helper would be a new name to learn, and it would change the shape of dozens of call sites when the goal is just readability.

The edge cases are about whether behaviour could shift. Because the load asks for typeof(GameObject), the inner cast could never change which object comes back. If the prefab were missing, the code would still fail at the same point, in Instantiate or on the guiTexture access that follows. The texture assignment, the z values of 7 and 8, and the alpha-fade loops stay as they are. The comments that explain draw order and fade timing stay valid.

A test, even a manual play-through, should confirm a few things for both the good and bad endings. The Scene1B texture appears on the instantiated overlay. The fade still runs its twenty steps. The picture disappears while the coroutine keeps going. The "Credits" level loads after the final wait. I should also check that the project still compiles cleanly across all the touched scripts.